When auto-generating item prefab data from armour sprite sets, a sprite number that already has an entry for only one gender gets entries for both genders added again. That gender ends up listed twice, so it is processed twice when icons and prefabs are built. Generation should fill in only the missing gender for that number. It should keep skipping numbers that already have both genders, so each gender appears once per number.

In generateDataListAuto, for each kept number the code checks prefabDataListAuto for names containing the type, the number and "_m", and the same with "_f". It skips the number only when both checks match. Otherwise it copies the array to a list, appends everything getPrefabData(numberString) returns, and turns the list back into an array. The existing comment admits the flaw: when only one gender exists, both are appended again and that gender is duplicated. Adding an exact-duplicate check at the end would be clumsy, because the existing entry may differ from the new one in fields other than the name. The simplest fix reuses the two booleans already computed. I filter getPrefabData's result so a Male entry is kept only when maleExists is false, and anything else only when femaleExists is false.

One edge case is a prefab data type with a gender value other than Male. It falls under the female branch, which is probably fine but worth a glance at the ItemPrefabData.Gender enum. The both-missing case behaves as before, and the both-present skip is unchanged. The header summary and the inline comment need rewording to match. A test should seed the auto list with only the male entry for one number, run generation, and assert exactly one male and one female entry for that number.